The MSO split-menu-colors record serializes its struct to bytes through a P/Invoke to the kernel32 CopyMemory function. That ties the export library to Windows. It should produce the same bytes using only managed runtime facilities, so the library can run on other platforms.

Right now MSO_SPLITMENUCOLORS declares a private CopyMemory extern from kernel32.dll. It copies ByteLength bytes from a pointer to the by-value struct into a pinned byte pointer p. That native import only resolves on Windows. The same pattern appears in the sibling records (MsoDgg, MsoSp, MsoDg, MsoBSEData, the SST struct), so I'm replacing it across all of them rather than here alone. Marshal.Copy(IntPtr, byte[], int, int) copies from an unmanaged pointer straight into a managed array. It needs no native import and keeps the sequential, unpadded layout of the four uint fields as the byte order. I'm also making the class partial, as with the other records.

Marshal.Copy writes into Bytes directly, so p is no longer the destination. The surrounding fixed block probably becomes redundant, but I'll leave it in place for now. A test should check that the output length equals ByteLength and that the bytes are the four uints in declaration order, matching what the old call produced.